The per-drive totals that drive the details progress are byte counts, but the code calls them "files" throughout: the Splash counting methods, the array passed into both main forms, and the progress handler parameters, which are even named as finished folders. This misleads anyone reading or testing the scan-progress code. Rename them so they say bytes, with no change in behaviour.

Right now GetFilesOnDevices builds one long per ready removable drive. It does this by calling GetFilesOnDevice, whose own summary says it returns the bytes of every file on the drive, subfolders included. The Splash's Count_bgw hands that array to Form1 or Form1_en depending on the language setting. Each form keeps it as ThisFilesOnDevices, indexed by combo box position. The detail scan then reports a running byte total to UpdateProgress__DeviceInfo_Details, whose parameter is called finishedFolders. So the values are bytes, but the names say files or folders, and the percentage comparison only reads correctly if you already know that. Some comments already say "bytes", so the names are the part that lags behind.

I'm renaming consistently to GetBytesOnDevices, GetBytesOnDevice, BytesOnDevices/ThisBytesOnDevices and finishedBytes. I'm not touching the semantics, for example switching to a real file count, because the progress is measured per file against summed fi.Length, so the total has to stay in bytes. While I'm in there, Details_lstv__int is opaque. It holds the width of every column but the first, so it becomes Details_lstv__otherColumnsWidth. Both Form1 and Form1_en need matching changes, including the delegate parameter names and the comments that mention the old names. The place where the forms recount on a newly inserted drive has to call the renamed Splash method. The UI tests that construct forms from Splash.GetFilesOnDevices must switch to the new name. Their expectations stay the same, since behaviour is unchanged.